FT8 contacts are being classed as phone emissions in the band plan, so they are checked against the voice segments instead of the data segments. FT8 is a digital mode and should be treated as digital, so band plan checks and results come out right.

The method that maps a radio mode name to a BandPlanEmissionTypeEnum upper-cases the name and returns CW for "CW". For "SSB", "AM", "FM", "FT8" and "SSTV" it returns PHONE, and everything else falls through to DIGITAL. FT8 sits in the PHONE branch, which is wrong for a weak-signal data mode. Because the fallback already returns DIGITAL, the simplest fix is to take "FT8" out of the PHONE condition rather than add a dedicated DIGITAL case. That also matches how other unlisted data modes are presumably handled. SSTV stays in PHONE, and I'm leaving it there. The comparison is case-insensitive via ToUpper, so "ft8" and "Ft8" go the same way.

The callers that use this result for band-segment checks probably need a quick look to confirm that nothing relied on FT8 being PHONE. A test should assert that "FT8" in any case maps to DIGITAL. It should also check that "SSB", "AM", "FM" and "SSTV" still map to PHONE, "CW" to CW, and an unknown mode to DIGITAL.